The daily dungeon panel test only checks the first reward label ("Day 1: 10"). If days 2 to 5 render wrongly or are missing, the test still passes. The test should check every day's reward label in the item container, in order.

Right now the test reads a single text at "itemContainer/DailyDungeonRewardItem(Clone)/rewardLabel". That path probably resolves to whichever cloned reward item is found first. So it proves day 1 shows "Day 1: 10" and says nothing about the other cloned entries. All the clones share the same "(Clone)" name, so I can't reach later entries by path without depending on sibling order or lookup details. It's simpler to collect every text under the container and compare the whole sequence against "Day 1: 10", "Day 2: 20", "Day 3: 30", "Day 4: a helper" and "Day 5: 1".

I'm using the test class's TextsUnder helper with the container prefix. Whether it exists already or has to be added still needs a look. Either way it has to return texts in display order, and it must include only the reward labels and no other text objects under the items. Comparing the full array also pins the count at exactly five, so an extra or missing day fails. The mixed reward kinds, numeric amounts versus "a helper" on day 4, get covered too.